Several feature pages, including the ASTRO talkgroup list page, keep the comparator feature and the toolbar data source in vaguely named `object` variables, and the comparator one is cast to `IAcpRecordset` at each use. This makes the code harder to read and review. I want clear names and the comparator feature held under its real type. What users see must not change.

In offline mode the page asks `AppInfoManager.ComparatorDocument.GetFeature` for the ASTRO talkgroup list feature. It stores the result in an `object` named `obj`, checks it for null, and casts it to `IAcpRecordset` before assigning it to `MySecondaryRecordsetDataSource`. The table-mode handler reuses the same name, `obj`, for the expander toolbar's `MyRecordsetDataSource`, which it then passes to `CollectionViewSource.GetDefaultView`. Neither name says what the variable holds. The Keypad, ToneSignalingList, TrunkingPersonality and ControlHeadO5 pages follow the same pattern, so I am renaming across all of them together.

I will declare the comparator value as `IAcpRecordset comparatorFeature` and drop the cast. That compiles only if `GetFeature` is declared to return `IAcpRecordset`, so I need to check its signature first. The toolbar source stays typed `object`, named `dataSource`, because `GetDefaultView` takes an object and I don't want to assume anything more about `MyRecordsetDataSource`. Behaviour must not change. A null comparator feature still leaves the secondary source untouched. A null data source still skips getting the view, and the current-item handling when leaving table mode stays as it is. A test should pin down that in offline mode a present comparator feature ends up as the secondary source and a missing one leaves it alone. A second test should check that switching out of table mode still keeps or picks the current talkgroup as before.